Serializing a reference to another entity as STEP text goes through two different helpers across the IFC entity classes. Some BuildStringSTEP methods use one and others use the other, even where the attributes are the same kind. I want every single-entity reference in these writers to go through the ParserSTEP helper, so that references are formatted one consistent way, including unset ones. Written STEP files must stay valid and readable by the existing parser. The person/organization, application and owner-history writers need this, along with the other entity writers that still use the StepText single-link call.

Right now writers such as IfcPersonAndOrganization, IfcApplication and the owner-history class build their attribute strings with StepText.Link for each single referenced entity. The same string also uses StepText.Str, StepText.Enum and StepText.Length for strings, enums and lengths. Elsewhere the same kind of method already calls ParserSTEP for booleans and doubles (BoolToString, DoubleToString). So a single entity reference is written by a helper from a different family than its neighbours. This is spread over many files: product placement and representation, surface styles, coordinate operations, alignment segments, units and measure-with-unit.

I plan to switch only the single-object link calls to ParserSTEP.ObjToLinkString and leave everything else alone. StepText.Links for collections, such as mRelatedBuildings, stays. So do Str, Enum, Length and Opt, and parsing still goes through StepText.ReadLink. Rewriting whole BuildStringSTEP methods would be a larger, riskier edit, and I don't need it to make reference output consistent. The separators and the literal "$" placeholders in each string stay exactly as they are.

The edge case I care about is the unset reference. Attributes like mOwningUser, mRepresentation, mDesignParameters, mMappedTo or mApplicationDeveloper can be null. I still need to check that ObjToLinkString writes "$" for null and "#id" otherwise, the way the old call did, so that files stay the same. The change has to cover every remaining StepText.Link call across the project, not only this file. A test should serialize a few of these entities with both set and null references. It should check that the output is unchanged and that the text parses back through ReadLink to the same objects.